The web capture host, built the way the service builds it, does not answer reliably. Whether a request hit a real operation is decided from information that is not dependably there when the reply goes out. Replies to unknown URLs and to CORS preflights are thrown away and rebuilt from scratch, so headers the operation set, such as Cache-Control, are lost. The check also depends on the host name the caller used. Known operations should keep their full reply plus the allowed-origin header. Preflights from whitelisted origins should be answered. Unknown paths or methods should get an empty 404.

Today `IncorrectUrlAndCorsBehavior.AfterReceiveRequest` hands only the `HttpRequestMessageProperty` on as correlation state. `BeforeSendReply` then looks up a "UriMatched" entry in `OperationContext.Current.IncomingMessageProperties`. If that entry is false, it replaces the reply with a fresh empty 404 message. For an OPTIONS request it also swaps the reply for a newly built 200 message. Only after that does it add `Access-Control-Allow-Origin`, and only if the reply already carries an `HttpResponseMessageProperty`.

This has two weak spots. First, the decision rests on a property that some other part of the stack sets on the incoming message. Reading it through `OperationContext.Current` at reply time means depending on ambient state I don't control and that may be missing. Second, replacing the reply message throws away whatever the operation put on the real reply: response headers like Cache-Control and its body. A reply that arrives without a response property never gets the CORS header at all.

I'd rather decide the match myself, up front, from the service description. In `ApplyDispatchBehavior` I walk every endpoint's contract operations. For each one that has a `WebGetAttribute` or `WebInvokeAttribute`, I record the endpoint address, the HTTP method and a `UriTemplate`: GET for `WebGet`, and the invoke's `Method`, falling back to POST when it is null. In `AfterReceiveRequest` I pick the endpoint with the longest address under whose path the request path lies. I match only on the path, so the host name the caller typed doesn't matter. Containment is decided by a small `IsUnder` helper that compares trailing-slash-normalised paths case-insensitively. I then check whether any recorded operation of that endpoint has the same method, compared case-insensitively, and a template that matches. I rebuild the candidate URI from the endpoint plus the request's `PathAndQuery` so the template sees the endpoint's own host. The correlation state becomes a pair of the request property and that boolean.

In `BeforeSendReply` I stop creating messages. I make sure the reply has an `HttpResponseMessageProperty`, adding one if needed, and change that in place. For a miss I set 404 with `SuppressEntityBody` and leave without a CORS header, as before. For OPTIONS, `HandleCorsOptionsRequest` now fills in the existing property: 200, suppressed body, and the allow-methods and allow-headers echoes. Then the origin header goes on every allowed reply. `CreateReply` has no remaining use and goes away.

Edge cases to cover: the request has no HTTP property or no `To` header, so I return null and `BeforeSendReply` does nothing. The reply is null. No endpoint lies over the path, so the endpoint is null and nothing matches. Endpoint addresses are nested, which is why the longest one wins. A preflight only counts as matched if the contract has an operation for the OPTIONS method whose template covers the path. That is probably a catch-all `WebInvoke`, but I still need to look at the contract to confirm it.

Alongside this, `IPBlockerBehavior` stops being a message inspector that throws `WebFaultException`. It becomes an invoker wrapper, so a refused caller never runs the operation and the inspectors don't fight over the reply. A test should build the host through the service's own `CreateServiceHost` on a free port and pin down several things. A status GET keeps its "no-cache, no-store, must-revalidate" Cache-Control and its JSON body. A `method=cb` call comes back wrapped as `cb(`. An OPTIONS request from the whitelisted origin returns that origin in `Access-Control-Allow-Origin`. Ideally it also checks that an unknown path gets 404.